The count estimate that GetCount and GetCountOptimized return is wrong when queries span more than one source id and document type combination. Only the first group gets counted and the rest are silently dropped. In GetCount that first group's figure is also computed from every query rather than from the group's own queries. Both methods should return the total over all groups, with each group counted using only its own queries, and should still return 0 for an empty query list. Callers rely on these figures as the estimated object count, so undercounting or mixing groups gives them misleading numbers.

Both methods group the incoming queries by an anonymous-type key of source id and document type, then loop over the groups. Inside the loop they build the dimension filters, ask DbmReadHelper.RequestCountWithMultipleDimensionFiltersEstimationFromServer for counts, and immediately return count.Sum(). That return means the loop never runs past its first iteration. The comment after the loop claims the final return 0 is reached only when there are no queries, which is true, but it hides the fact that every group after the first is ignored. GetCount has a second defect: its enhancedQueries projection draws from the full queries list instead of documentTypeQueryGroup. So even the single group it does count sends dimension filters for queries from other groups, paired with that group's objectStoreInfo and dimensionsLinkedToProcesses.

The fix is to keep a running long total declared before the grouping, add each group's count.Sum() to it, and return it after the loop. I prefer accumulating inside the existing foreach to rewriting the whole thing as a single LINQ Sum over groups. The loop body does several steps per group, and keeping its shape leaves the per-group server call obvious. The empty-input case still yields 0 because no iterations run, and I'll update the trailing comment to say it is a sum over all groups. In GetCount, enhancedQueries must come from documentTypeQueryGroup. GetCountOptimized builds its enhanced queries in a part of the method I'm not changing here, so I still need to check that it also uses the group and not the full list.

Tests should cover several cases. Two queries sharing source id and document type must produce one server call. Queries with different document types, or different source ids, must produce a sum of separate group counts rather than just the first. GetCount must be checked to send only the group's own filters per call. An empty list must return 0. Both methods should agree on the same input.